The Gulf VAT return report (the VAT return menu) does not produce its figures from the period's invoices. A standard-rated sale should appear under the emirate or state where it is supplied, with its taxable amount and VAT. Without this, Middle East companies cannot file a correct return from the system.

The data layer has sub-queries for the Indian GST reports, such as the GSTR-1 supplies query, and the menu-to-report map links each report to its query and its branch column. Nothing feeds the Middle East VAT return (MENU_VATRETURN), so GetVATReturn_MiddleEastJson has no per-document rows to shape. I am adding a sub-query, Rpt_VATReturn_MiddleEast. It returns one row per invoice in the period, leaving out cancelled documents. Each row carries the voucher type, the gst_type, the state of supply, the party's billing country, and the summed taxable, tax and amount. The state of supply is the invoice's place_of_supply_id, or the party's billing state when that is empty. heading1, heading2, row_index and adjustment start out blank, and the shaping code fills them to build the return's rows. I am registering the query in the report map with H.branch_id so branch filtering works the same way it does for the other reports. The shaping still needs a look: it should turn the state name into node names with spaces stripped.

The test reads the return for today and finds the company's own state through the first two characters of its GSTIN. It saves one B2B sale, takes the <state>Amount and <state>VATA values, saves a second B2B sale, and expects both to grow by exactly that sale, 10000 and 1200. Measuring the change rather than absolute values keeps the test stable even when earlier tests have posted other sales. A node that is missing counts as zero.